A file larger than 10,000,000 bytes gets the "ファイル容量超過" error whenever the search finds no match, even if the IFilter already read its content successfully. An example is a .docx made large by its embedded media. Files the filter actually read should not be reported as unchecked. Oversized plain files should still get the error.

In the content search, the code first tries `IFilterTextReader.FilterReader`. When that read finds no match, `contentSearchResult` stays null and the code falls through to the plain-text path. That path checks `fileInfo.Length > 10000000` and sets the too-large error without asking whether the filter already read the file. So a big .docx with no hit is reported as unchecked, even though its text was searched. I want to track whether the filter read succeeded and set a local flag right after `ReadToEnd`. Then the size error only fires when that flag is false. An exception from the filter, such as for encrypted files, leaves the flag false. I prefer this to raising the limit or skipping the fallback entirely, because unreadable large files still need the error.

The test should cover both sides. A raw 10000001-byte file must still produce the exact error message. A docx with an uncompressed 10000001-byte media entry and an empty body must give a null result for "KEY", which means no error and no match.